The write helper that creates a file without overwriting keeps its "this process created the temporary file" flag under the name ausgesetzt. That name says nothing about its meaning and misleads readers of the cleanup path. Give the flag a name that says what it tracks, and keep behaviour exactly the same.

The method builds a temporary name from the target plus ".teil-" and the process id. It opens that file with CreateNew, so an existing file makes it fail. A flag is set only once the file has been created, then the data is written and File.Move puts the file at the target. Move fails if the target has appeared in the meantime. On any exception the catch deletes the temporary file only when the flag is true, then rethrows. The flag is named ausgesetzt, which doesn't describe "this process created the temporary file". A reader of the catch can't see why deleting is safe.

I'm renaming it to angelegt, which matches the comment about deletion only after this process created the file. A pure rename, so the three uses must change together and nothing else moves. A test should pin down two things. An existing temporary file is left untouched when the write fails. A failed Move removes the temporary file and still throws.